After a vacation is moved, resized or edited in the planner, an employee's used vacation days can come out wrong. This is worse when the vacation moves from one year to another. The counter should match the vacations actually stored for each year after any change. Planners rely on that number to see how many days remain.

Right now, after `_databaseService.UpdateVacation(vacation)` succeeds, the view model adjusts used days itself. In the drag/resize path it skips composite vacations. When there is a nonzero `daysDifference` it calls `UpdateVacationUsageForResize` for the original year. Otherwise it calls `UpdateVacationUsageAfterChange` with the duration and calendar days, plus a second call for the new year when the start year changed. The edit path makes the same kind of calls with `originalDuration` and `vacation.Duration`. As the comment I'm writing notes, `UpdateVacation` already recalculates used days for both the old and the new year. So the view model's extra adjustments work on top of that recalculation and probably throw the count off, most clearly on cross-year moves.

I'll remove the view-model bookkeeping from both paths and let the database layer be the single source of truth. After the update I only call `LoadVacationData()` to refresh. I'm not patching the helper arithmetic, because keeping two places in sync is what causes the drift. The helpers `UpdateVacationUsageForResize` and `UpdateVacationUsageAfterChange` may now have no callers. That still needs a check. Composite vacations were already excluded from the local adjustment in the drag/resize path and now simply follow the same path. Tests should check the used days for both years after moving a vacation across a year boundary, after resizing, and after editing its duration. They should also cover a composite vacation.